Notification names are spread across several holder classes: NotifyEvent, NotificationName, NotificationNames, UINotes, MsgDef, StrConst and NotiConst. Senders and mediators can refer to the same event through different classes. Consolidate them so every mediator, view and item uses a single shared source of notification names.

The announcement mediator registers interest in OPEN_ANOTICE_VIEW and CLOSE_ANOTICE_VIEW through NotifyEvent, then switches on notification.Name against the same constants. Other code sends and listens through different classes, even for the same event. That makes it hard to be sure a sender and a listener use the same string, and easy to add duplicates. The project is moving every reference to NotifyDef. This mediator should follow, so both the interest list and the switch cases use NotifyDef.OPEN_ANOTICE_VIEW and NotifyDef.CLOSE_ANOTICE_VIEW. Its behaviour of opening the view, or calling view.Show(false), stays as it is.

The interest list and the switch must change together. If only one moves and the values differ, the mediator stops reacting to these notifications. I still need to check that NotifyDef holds string values equal to the old ones, since the switch needs them to be const. I also need to find every sender of these two notifications and update it too. A useful test sends NotifyDef.OPEN_ANOTICE_VIEW through the facade and checks that the view opens, then sends the close notification and checks that it hides.